The order-detail panel and the menu layout misbehave in several ways. Each time the order list is redrawn, the old row controls are only detached and never released, so resources pile up over a long shift. When extras fees are written back, they can end up on the wrong order line if the sorted view does not match table order. Deleting a line while the list is being processed can skip the line after it. Section rows are miscounted when there are more than two section columns. In the second menu display style, the category panel height is taken from a width. All of these should behave correctly.

When the detail panel is rebuilt, Pnlist.Controls.Clear() only detaches the children. They are never disposed, so their handles stay alive until the garbage collector gets to them, and a busy order screen rebuilds this panel constantly. I'll dispose each child, walking backwards from the last one, before the Clear call. Further down, the extras fee goes onto the view row and then onto OrderDetailDataTable.Rows[i]. The comment itself admits this assumes table order matches the sorted view, and nothing guarantees that. Writing through onerow.Row hits the exact table row behind the view row and needs no index mapping.

In the branch that calls onerow.Delete(), the deleted row probably drops out of dataView1. That shifts later rows down, so the loop's next i steps past a row. I'll decrement i and refresh DetailCount, but only when dataView1.Count has actually dropped below DetailCount. That way a delete that leaves the row visible, depending on the view's row-state filter, doesn't cause the same row to be revisited forever. A test should delete two consecutive rows and check that both are handled.

Both section-layout routines try to round scount up to a multiple of sectionCols, but scount++ only gets there when the remainder is sectionCols minus one. With three columns and four sections it gives five, not six. Adding sectionCols minus scount % sectionCols reaches the next multiple in every case, and the rows computed afterwards follow from that. This runs after the CNN.maxSection clamp, so the rounded value can exceed maxSection. That matches what the existing increment already allowed. Finally, for MenuShowStyle 1, palCata.Height should come from palShow.Height, not palShow.Width. Tests should check scount for several column counts and the category panel height on a non-square palShow.